The menu-authority class in UserAuthority.DAL is hard to read. The backing fields for its three events are called myEvent1, myEvent2 and myEvent3, so nothing tells you which one backs menu_click_deleg_event, FormAuthInit or FormAuthCheck without reading the accessors. The accessors spell out Delegate.Combine and Delegate.Remove with casts where plain delegate syntax would do. The recursive menu lookup helper is called GetMenu2, which says nothing about what it does. I want clear, self-describing names and idiomatic event code, with exactly the same behaviour. The same helper in the other menu class should get the same name.

Today the class declares a public DelegEvent delegate taking a string array. It exposes one instance event, menu_click_deleg_event, and two static events, FormAuthInit and FormAuthCheck. Each event has hand-written add and remove accessors over a private field: myEvent1, and the static myEvent2 and myEvent3. The accessors call Delegate.Combine or Delegate.Remove and cast the result back to DelegEvent. The fields are raised in three places. The menu click handler splits the clicked item's Tag on '|' and passes it to myEvent1. The reset path passes null to myEvent2 after clearing UserGroupNo and resetting the menu. The authority-check path passes null to myEvent3 after SetAuthorityWPFMenu and SaLoginResetMenu. Separately, a GetMenu-style method walks Mtd.mRootWPF.Items and calls GetMenu2, which recurses into child items to find a MenuItem by number.

Nothing is functionally broken. The problem is that the numbered names hide meaning. Anyone reading the raise sites has to scroll up to learn that myEvent3 is the FormAuthCheck backing field. GetMenu2 reads like a leftover second version rather than the recursive step of the lookup.

I'll rename the fields to _menuClickDelegEvent, _formAuthInit and _formAuthCheck, matching the events they back, and rename GetMenu2 to GetMenuRecursion. In the accessors, += and -= on a delegate field compile to the same Combine and Remove calls with the cast. Behaviour is therefore identical and the noise goes away. I'm keeping explicit accessors instead of collapsing them to field-like events. Field-like events would add compiler-generated thread-safe add and remove, which is a small behavioural difference. The explicit accessors also keep the field names I'm choosing under my control. I'm also leaving the public names alone, including the awkward menu_click_deleg_event and the DelegEvent type, because subscribers elsewhere probably depend on them. Renaming those belongs in a separate change.

The raise sites keep the null check followed by the call. I'm not switching to ?.Invoke, so the change stays a pure rename. The static fields stay static, so subscribers to FormAuthInit and FormAuthCheck are still shared across instances. The recursion keeps its shape: return the first non-null match, otherwise fall through. Every reference has to move with each rename: the three raise sites, the two calls to GetMenu2 in this file, and the method declaration itself. The other menu class has its own private GetMenu2 over System.Windows.Controls.MenuItem, and I'll rename it and its two call sites at the same time for consistency. Both helpers are private, so no outside callers should break, but a project-wide search for GetMenu2 and myEvent is still worth doing.

A test should pin down that subscribing to and unsubscribing from each event still works. A handler added to menu_click_deleg_event should receive the Tag parts split on '|'. Handlers on FormAuthInit and FormAuthCheck should fire with a null argument on their paths, and a removed handler should no longer fire. The menu lookup should still find a nested item by number through the recursion and return null when none matches.